The recursive tree-building method that turns the concept XML into a TreeView calls its nesting-level parameter `tn`, which tells a reader nothing. Other opaque names nearby are being cleaned up too. Give it a name that says it tracks recursion depth, so the method is easier to follow and maintain, with no change in behaviour.

`showTree` walks an `XmlNodeList`, builds `TreeNode`s under `tnode`, and recurses into each node's `ChildNodes`. Before each recursive call it does `++tn`, and it does `tn--` afterward. So `tn` is the current nesting level. The name reads like "tree node", which is confusing next to `tnode` and `tnode2`. Renaming it to `depth` matches what it holds. I'm keeping the pre-increment and post-decrement pattern exactly as it is, because changing it to `depth + 1` would be a separate edit. This is meant to be a pure rename. The same kind of cleanup is happening elsewhere: `var` is becoming `percent`, and `addStaticInfo` is becoming `addStatisticsInfo`.

Only the parameter declaration and the two uses around the recursive call need to change. Callers pass the argument by position, so they should be unaffected, but I still want to grep the rest of the method body for any other reads of `tn`. There is no behaviour change for a test to pin down. The check is that the tree produced from the same XML stays identical.